The load-profile generation dialog (Erzeugungslastgang) cannot yet be opened over the main window with its location and PV module choices filled and the project's current values showing. Callers also have no way to write the user's input back into the project.

The partial class FrmErzeugungslastgang already has the private routines initComboboxenStandort and initComboboxenPVModul, and it probably has schreibeWerteAufGUI and SaveDialogData too. What it lacks is a constructor that takes the owning form. I mean to add a Public Sub New(p_Parent) that passes the parent and an empty string to the base constructor, the way the other dialogs are probably built. It then calls InitializeComponent first and fills the combo boxes before writing the project values. The order matters: the values need populated combo boxes to select against.

For saving I will add a small public uebernehmen method that calls SaveDialogData, so callers do not reach into the base class's save routine. I still need to check that no parameterless constructor elsewhere clashes with this one, and whether the designer expects one. A test should open the dialog with a parent and check that both combo boxes are filled and show the project's values. It should also check that uebernehmen writes edited values back.